The test project has several hand-written test doubles that overlap. The bridge tests define their own private Bluetooth link stub that throws on every call. The router tests keep a separate fake link inside their own class. The pairing tests and router tests each roll their own manual clock. Every copy must be updated whenever the link interface gains a member. The tests should share one link fake and one standard clock, so that interface changes touch one place.

Right now BridgeTests builds its ClipboardRouter with a private NoBluetooth class. It implements IBluetoothClipboardLink by throwing NotSupportedException from every member except DisposeAsync. The router there is always given chosen: () => ClipboardTransport.Wifi, so the Bluetooth side is never meant to be called. RouterTests carries a nested FakeLink that implements both IBluetoothClipboardLink and ILanClipboardLink, so it can fill the same slot. I'm moving that FakeLink out of RouterTests to namespace level as an internal sealed class. Then BridgeTests can pass new FakeLink() and drop NoBluetooth entirely. That beats keeping a second stub in step with each new interface member.

One behavioural difference matters. NoBluetooth threw on every call, so an accidental Bluetooth call made the test fail loudly. FakeLink's CheckDeviceAsync and CheckAsync return a not-reachable result because Reachable defaults to false. Its DisconnectAsync returns true. So a stray call would no longer blow up, and I'll check that the Wi-Fi path in these tests still doesn't depend on the Bluetooth side. At the same time, ManualTime and PairingTests' FakeTime give way to Microsoft.Extensions.Time.Testing's FakeTimeProvider. Advance calls take a TimeSpan instead of seconds, and the test project probably needs that package referenced. The existing bridge and pairing assertions should pass unchanged.